The public method on ProjectManager that merges a list of video recordings into one track is named with a typo ("Recodings"). The name should read "Recordings" so the API is spelled correctly, searches find it, and it matches SortRecordings and FilterRecordings.

Right now ProjectManager exposes DoMergeRecodings(VideoTrackList). It calls FilterRecordings on the list, builds a merged VideoTrack and returns it. Inside this file the confirmation flow calls it after SortRecordings, then swaps the selected recordings for the merged track unless the user picked NEVER. In the recordings GUI, a handler calls it on the selected list-box items, sorted by their index in the project, then marks the result as a merged track. The behaviour is fine. Only the spelling is wrong, and it sits oddly next to SortRecordings and FilterRecordings and breaks searches for "Recordings".

I'm doing a plain rename to DoMergeRecordings rather than keeping the old name as a forwarding alias. The method is probably only used inside the project, so an alias would just keep the typo around. Every call site has to be updated: the one in this file and the GUI handler, plus any others a project-wide search turns up, including reflection or string references if there are any. The behaviour doesn't change, so a successful build plus the existing merge tests, run against the new name, are enough to pin it down.